The apply-time validator in the AskGoods service plug-in uses throwaway local names such as orgname1, time1 and time2. They hide what the values are: the distribution organisation being added to the list, and the time-of-day parts of the allowed submission window. Maintainers have to trace each use to understand the check. Rename these locals so the code explains itself. This is a readability cleanup. Validation behaviour and the error message users see must stay exactly as they are.

In the validator, when an application's distribution organisation is not already in Orglist, a new ApplyTimeValidatorOrgClass is built into a local called orgname1. Its orgid and orgname are set and it is added to the list. Later, the begin and end times are each cut down to their time-of-day with ToLongTimeString, stored in time1 and time2, and converted back to DateTime, so that only hours, minutes and seconds are compared. Those same two strings go into the "超过配送组织…提交订单时间范围{0}-{1}，不可提交！" message. Because the names say nothing, orgname1 is easy to mix up with the loop's orgname, and time1/time2 could be anything.

I'll rename them to newOrg, beginTimeOfDay and endTimeOfDay, and update every use, including the string.Format arguments. I'm not restructuring anything. Swapping the string round-trip for TimeOfDay is tempting, but it could change how parsing and formatting behave and could change the message text, so it is out of scope here. The companion plug-in gets the same kind of rename, from client1 to commonService, to keep the naming consistent.

The main risk is missing a reference, which the compiler will catch. The other risk is reordering the format arguments. Begin must stay {0}, end {1}, and the organisation name {2}. A test should check that a submission outside the window still produces error "001" with the same formatted text. It should also check that an organisation seen twice is added to Orglist only once.